Song identification has two problems. First, when the primary recognition API answers with status "success" but gives no title, the result is accepted as a match even though Artist and Title are both empty, and the AcoustID and iTunes fallbacks are skipped. Second, cancelling an identification run is swallowed by the catch-all handlers, so it looks like a network failure instead of a cancellation. A success reply with no useful data should fall through to the fallbacks. A cancellation the caller asked for should reach the caller.

The primary lookup treats a reply as a match when its status is "success" in any case, or when it has a non-empty "title". The first condition alone lets a bare success reply through, and that reply then yields empty resArtist and an empty title. I'll tighten it so a success status counts only when it also carries a non-empty "artist". A non-empty title stays sufficient on its own. A reply with neither then drops through to the AcoustID and iTunes fallbacks. I'm not requiring both fields, because a reply with a title but no artist is still useful, and the existing title branch already accepts it. Edge cases: "artist" present but null, and status in odd casing. A test should feed a success reply without a title or artist and check that the fallbacks are attempted, and feed one with only an artist and check that it is accepted.

All three request blocks end in a bare catch. That turns an OperationCanceledException from ct into "network unreachable" and carries on to fallbacks or an empty response. I'll rethrow it ahead of each catch-all, filtered on ct.IsCancellationRequested. That way an HttpClient timeout, which also raises that exception type, still counts as a failure and falls back. Callers then have to cope with the exception. The scan loop elsewhere probably needs a matching filtered catch that breaks out instead of logging an error. A test should cancel the token mid-request and assert that the exception propagates, and separately that a timeout without cancellation still falls back.